The Big2 room page still calls helpers and reads event payloads through short names that are hard to follow: `mz.byu` sends to the server, `EventTriggerListener.sx` wires the room tab clicks, and the room list and room detail arrive as `fx` and `fy` objects with fields `pq` and `pr`. Other lobby pages are moving to readable networking, listener and payload names. This page needs to follow so it matches them and a reader can tell what each call does. The page must behave the same: the same request on leave, the same tab clicks, and the same room list and detail handling.

Today the page sends its cmd 103 request by serialising it with JsonUtility and passing the string to `mz.byu(jsonTmp, false)`. It hooks up each room tab, landscape and portrait, through `EventTriggerListener.sx(...)`, adding `HandleRoomTabClick` in the setup loop and removing it in the teardown loop. `OnRoomDetail` casts its payload to `fy` and reads `pr` to get an `SC_SUBS_QUERY_ROOM_DETAIL`. `OnRoomList` casts to `fx` and reads `pq` for the `SC_SUBS_QUERY_ROOMLIST`. None of these names says what it is, and the payload types have to match whatever the dispatcher fires for events 33 and 34.

In the other pages I'm touching, sending goes through `NetWorkManager.Send` and the listener accessor is `EventTriggerListener.GetOrCreate`. The Big2 room payloads are now the classes `Big2RoomListEvent` (field `roomList`) and `Big2RoomDetailEvent` (field `roomDetail`). Their comments tie them to GlobalEventNotify events 34 and 33 for this page. So this page should call those names directly. Adding local wrappers or aliases would leave two vocabularies side by side.

The casts are where this can break. Whatever fires events 33 and 34 must now build `Big2RoomDetailEvent` and `Big2RoomListEvent`. If it still builds the old types, the cast in `OnRoomDetail` or `OnRoomList` throws at runtime instead of failing at compile time. I still need to check the firing side and point it at the new types. The tab loops index both arrays with `mRoomTapArray.Length`, so the portrait array must be at least as long. That assumption doesn't change. The subscribe and unsubscribe sites must both use `GetOrCreate` so that `-=` reaches the same listener component that `+=` used. I'm leaving the cmd 103 message, the `false` argument and the rest of both handlers as they are. That includes `OnRoomDetail` setting only some `RoomInfo` fields and the numeric-message localisation check in `OnRoomList`.

For testing, the page should still compile and behave the same. Firing event 34 with a `Big2RoomListEvent` should fill the room list exactly as before. Firing event 33 with a `Big2RoomDetailEvent` should update the room detail. Clicking a tab in either orientation should call `HandleRoomTabClick` exactly once. After teardown a click should do nothing. Leaving the page should send one cmd 103 request.